Resubmitting a cancelled order from the one-order window does not work. Right-clicking a cancelled order there offers Resubmit, which opens the order console, but the console does not reliably pick the order's symbol row, and pressing Submit does not place an order. Resubmit should open the console with the cancelled order's symbol (matched by its name and market), side, quantity and price, and Submit should place a new order with exactly those values. Traders use this to re-enter an order quickly, so it needs to work and stay covered by an end-to-end test.

When Resubmit fires, frmManagePOPUP opens frmConsol and scans cbSymbols for a row whose column 1 equals the symbol and whose column 15 equals SubAsset. frmManageOrdr2009 does the same with SymID. The value passed is the order's market, so the match should be against the market column, column 2. Matching column 15 probably never hits, and the console is left with only the typed symbol text and no selected row. Both windows should match column 2, and the comments should say name and market.

Submit goes through DoRestinThread, which builds an unstarted Task around ok_Click, chains abu to log a fault, and starts it on the pool. There is also a bare TaskScheduler.FromCurrentSynchronizationContext() call whose result is thrown away. ok_Click schedules its reply handling on the current synchronization context, and a pool task has none. So it fails inside the task, and abu only logs it, which is why nothing appears to happen. Passing the scheduler into Start or ContinueWith would be a half fix. ok_Click already sends the request off the UI thread, so I will call it directly on the form's thread and delete abu. The existing Catch then only sees failures raised before ok_Click hands the request off, and its comment should say so.

The test runs the whole flow against the test server. It takes the seed's pending order 5001 (DIB, buy 1000 at 5.5), cancels it from the pane with the confirmation answered yes, and polls. It then reselects the order, opens the one-order window and right-clicks the first visible grid row, because the menu reads the order's status and its resubmit flag "R" by position. It closes the context menu, invokes Resubmit, and submits the console with yes answered. After polling, the connection's OrderList must contain an order other than 5001 with symbol DIB, side "1", quantity 1000 and price 5.5. That checks the side, quantity and price carried through, and that a real new order was placed.

The test disposes the popup and console itself. Their Load handlers on Master's static events would outlive them and fire into later tests. So the shared teardown must remove invocation-list entries whose target is a disposed Control, as well as those whose target is the main window.